The lossless WebP decoder keeps its own copy of the predictor arithmetic: the fourteen modes, the averaging, the select rule, the clamped add-subtract and the first-row and first-column edge rules. The encoder already implements all of this for itself. Two hand-written copies of the same rules can drift apart, and lossless images only decode correctly if the decoder reconstructs exactly what the encoder predicted. I want the decoder to reverse the predictor transform using the same rules the encoder uses, so a fix in one place applies to both. Decoded pixels for valid files must not change.

Today the inverse predictor loop in `Vp8lDecoder` works out each prediction itself. On the first row it uses black for the first pixel and the left neighbour for the rest. At the start of every other row it uses the top neighbour. Everywhere else it reads the mode from the transform's data and calls a private `Predict` with left, top, top-left and top-right. For the last pixel in a row, top-right is `pixels[i - width + 1]`, which is the first pixel of the current row. Behind `Predict` sit private `Average2`, `Channel`, `Select`, `ClampAddSubtractFull` and `ClampAddSubtractHalf`, and any mode outside 0 to 13 falls back to black.

`WebPEncoder` already has `PredictAt`, described as the prediction at an image edge where some neighbours fall outside the image, plus a `PredictorMode` enum numbered the way the format numbers the modes. That means the encoder has its own version of every one of these rules. The duplication is the real problem. Correct round-trips depend on the two copies agreeing bit for bit, and nothing forces them to agree.

I'll have the decoder call `Rendering.WebPEncoder.PredictAt(pixels, i, x, y, width, mode)` for every pixel and then delete `Predict` and its helpers. To make that call possible, `PredictAt` and `PredictorMode` have to go from private to internal. I considered the other direction too: moving the helpers into a shared class, or exposing only the per-mode combiner and keeping the decoder's own edge branches. I'm choosing to call `PredictAt` because the edge handling is exactly where copies tend to diverge, and that function already takes the pixel index and coordinates. The result is that the decoder no longer branches on `y == 0` or `x == 0` at all. It reads the mode and passes it through, trusting `PredictAt` to ignore the mode on the edges.

Before relying on that, I still need to check in `PredictAt` that the top-left pixel gives black, the rest of the top row gives left, and the left column gives top, whatever mode is passed. I also need to check that its top-right for the last column is the first pixel of the current row. Then there are mode values 14 and 15, which the decoder can read from a four-bit field. The old code mapped them to black, so I need to see what `PredictAt` does with an enum value it has no case for. Relying on the same rule as the encoder here is only acceptable if that rule is well defined.

Tests should pin down a lossless round-trip: encode images that exercise every predictor mode and decode them back to identical pixels. The images should include widths of one and two pixels, a single row, and blocks whose last column uses the top-right wrap. A fixed lossless file decoded both before and after the change should give the same output, to show no valid image decodes differently.